Extension members on WorkspaceSymbolIndex and related types are exposed under opaque hash-like names such as __n0b4b47c9e71c7e5cb3625168. Call sites in C# can't be read or searched by intent. These members should have descriptive names so callers like the outline body-filter path stay understandable and maintainable.

In applyBodyFilterFilteringAsync I call Typex_WorkspaceSymbolIndex.__n0b4b47c9e71c7e5cb3625168(tool.symbols, objectSymbol) and start it as a task with the cancellation token. The result is an ObjectLookupResult whose SourceCode is then checked. The member name says nothing about what it does. From how it is used here and in CodeColoring, it looks up an object together with its source, asynchronously. So LookupObjectWithSourceAsync is the name I give it.

This is a pure rename. The arguments, the StartAsTask call and the handling of a missing source stay the same. The rename has to land at the same time in every caller, including CodeColoring and probably other files. The same treatment goes to the sibling members: LoadObjectSourceAsync, LoadObjectAsync, FormatObjectReference, GetNodeDeclarationAsync, the logger helpers, FoldAlObject and the others. A successful build is the main check. A test of the body filter where source text is absent should still return the explanatory outcome.